Two bugs need fixing. Pressing back in a scene whose VideoSurface has no video player can fail to return to the menu. The wiggling wire and image objects lose their z position every time they jump, so they end up at depth 0. Back should always reach the menu, and the objects should keep their original depth.

In GameBackScript the back coroutine fades out, then calls Stop on the MediaPlayerCtrl of videoSurface whenever videoSurface is not null. Start allows a VideoSurface that has no MediaPlayerCtrl. In that case GetComponent returns null, Stop throws, and the menu level probably never loads. I'll guard on the component itself as well as the object, rather than rejecting such surfaces in Start. The test renames the real surface, creates a bare VideoSurface, presses back and expects "menu-scene".

WiggleScript and NewBehaviourScript assign the two-element Offset straight to transform.position. Offset is probably a Vector2, and an existing comment already says that z is dropped because a Vector2 is assigned. I'll build a Vector3 from the offsets and the current position.z. The old test asserted that the wire and image z values summed to 0. It should now pin each of them at 1.